The child-collection methods on the models, such as EmployeeQueryResponseEmployeeQueriesFKs and EmployeeQuerySanctionEmployeeQueriesFKs, take a caller-supplied sqlFilter and splice it straight into the SQL they run. Any text passed in ends up in the query. These methods should accept only a real filter condition and refuse anything else with an error, because they are reachable from many places.

Right now both methods build a SELECT against tbEmployeeQueryResponse or tbEmployeeQuerySanction keyed on EntryID. If sqlFilter is not empty they append " AND " plus the raw filter. Nothing checks what that filter contains, so whatever a caller hands over goes to the database verbatim. I can't switch to parameters, because the filter is a free-form condition expression and not a single value. The practical fix is to validate it at the top of each method with ErpWeb.Services.Models.CRUD.IsFilterCondition and throw "Invalid filter" when it fails. That leaves the query-building untouched.

The same guard belongs in every model's FK collection method, so the other model files get the identical first line. The empty-string default must still pass. Some methods also accept a leading "and", and the Deaths one expects a filter that can start with "order by". I still need to check that IsFilterCondition accepts those forms, and null, rather than breaking existing callers. A test should pin down three things: an empty filter and a plain column comparison both return rows, and a filter that carries extra statements or terminators throws "Invalid filter" before any query runs.